On Android, sending the app to the background creates Java bridge objects for the UnityPlayer class and the current activity, and never releases them. Their native references stay held until the garbage collector happens to finalize them. They should be released promptly once the call is done.

On Android, this method currently builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It reads the static currentActivity into an AndroidJavaObject and calls moveTaskToBack with true. Neither wrapper is disposed. Both wrap JNI references, so those references live on until the managed finalizer runs. That is wasteful, and if the app is backgrounded again and again, the references could pile up. The non-Android branch is a separate path and needs no change.

Both types implement IDisposable, so I'll wrap each one in a using block. The activity is disposed first, then the class, and this happens even if the call throws. That is cleaner than calling Dispose by hand, which a thrown exception would skip. I am not caching the class or activity in a field, because this path runs rarely and a cached activity reference could go stale. The behaviour stays the same: same call, same argument. A unit test can't really check this outside a device. The main thing to confirm is that backgrounding still works on Android.